When a database error occurs while merging an inventory file, the error handler can crash by itself if no transaction was ever started. The real database error then never gets logged, and the connection stays open. The handler should always close the connection and report the original error.

In the inventory merge code, two catch blocks for System.Data.Common.DbException call bd.Trans.Rollback() unconditionally. Then they close bd.Cmd.Connection and pass ex.ToString() to ClassErreur.Erreur with the 603 code. If the DbException is thrown before a transaction exists, bd.Trans is probably still null. An example is opening the connection or beginning the transaction itself. The rollback call then throws a NullReferenceException inside the catch. That replaces the original database error, skips closing the connection, and skips the logging.

I am guarding the rollback with a null check in both handlers and leaving the close and the logging as they are. This is the smallest fix, and it keeps the existing behaviour of rolling back every merged line when a transaction does exist. Wrapping the rollback in its own try/catch would also hide rollback failures on a live transaction, and I don't want that. It still needs checking whether bd.Trans is reset to null after a commit or rollback elsewhere. If it is not, a stale transaction could still be rolled back here. A test should force a DbException before any transaction starts. It should then check that the connection gets closed and that the original error is logged with code 603.